The play menu tests don't exercise the play window that the start program's lobby actually builds. They assemble their own PlayMenuMap with hand-made areas and toggles and call its methods directly. Meanwhile the lobby's play window offers only a solo button. It has no co-op, PvP, modes, difficulty, guild areas or room list. The map also hangs off the play menu object, not the menu canvas where room rows and guild raid notices look for it.

I want the lobby's play window to be complete and tested the way a player uses it: by clicking. That way a broken lobby shows up in the tests.

Today PlayMenuTests derives from SocialTest. It links a Loading, a Leaderboards and a menu, then wires a PlayMenuMap by hand. That map has one area with its Image, IconGuild, Time and five Diff pips. It has three difficulty toggles, the third switched off to mean "Normal". Each test pokes the map directly: SendMessage("JoinSoloGamev2"), CreatePvpGame(mode), SelectArea(0), and setting player.chara guild fields. This proves the map's logic works on a rig. It says nothing about the lobby. In the lobby the scene builder adds PlayMenuMap to ui.PlayMenu and gives it only SoloGameBut. Any other button, or any row or notice that looks for the map on the canvas, finds nothing.

So the gap is in the lobby builder, and the tests hide it. I'll move the play map into its own builder, LobbyPlayMap. I'll call it after the main menu buttons exist, because it hooks PLAY to ask SocketManagerV2 for "ReturnMaps". It puts PlayMenuMap on the controller's canvas object and fills in the parts:
- solo, co-op, guild co-op and the three PvP sizes;
- a ToggleGroup of modes with explore on first;
- difficulty buttons that light the pips up to their level, since the map counts lit pips;
- four clickable areas;
- the text fields, the upgrade window and the room counter.

I could keep SocialTest and just wire more parts by hand. That would repeat the same gap, so the tests move to GameTest and call Lobby().

The tests then act by label through Click. The guild flow becomes real. PLAY is clicked, a RefreshPlayer reply carries the guild name, role and crystals, and the test asserts GetMaps was the last request before the map list is answered and Keep is clicked. Photon checks need the room properties to be nullable, because a defense solo game is expected to make no room at all. The room list should hold exactly one entry for listed games.

Several edge cases need pinning:
- HARD with co-op must give Diff "3".
- An endless solo game must be a hidden one-player room. It should reach level 3 with the dungeon ready, the local player spawned and EndlessExit as the only endless ending. That needs a lot of frames.
- For a room that disappears, I leave the room after returning to level 2, then click JOIN on its row. I expect Photon's "Didn't join room because Game does not exist" logged as an error and the loading panel off. To catch that message I subscribe to Engine.Logged in the constructor and unsubscribe in Dispose so handlers don't pile up across tests.

For a locked area owned by another guild, the end time sits just over two hours ahead. The time left should start with "2:0:", and the Time label should carry the area name. Area1 should not be active, since only one guild area comes back. The upgrade button should not be found, and guild co-op should stay non-interactable.

The leader upgrade goes through UPGRADE AREA and SUBMIT UPGRADE. The ImproveMap request should carry the lobby's signed-in id and password. The play menu should still be open afterward. Checking AreasDifficulty, as the old test did, isn't worth it at this level.

Last is a "guild coop" Ready delivered on the socket. It should open a room named Keep, GameType 4, carrying the player's guild, the area difficulty, the master guild and the win time. Whether those properties are typed as shown, an int for GameType and strings for the rest, still needs a look against PlayMenuMap.

The row test reads MissionRoom from RoomsContainer and expects "MISSION", "1/4", "Easy", "Ann" and the counter "1 AVAILABLE ROOMS". I'm inferring that default difficulty is Easy from the first pip being the only one lit. The owner name comes from the lobby's signed-in player, so I should confirm that too.